The example match scene used by the scripted multi-peer tests builds its modes with production-length timings: ten seconds of preparation, five seconds between rounds, a minute to hold the hill, three minutes before a capture round times out, and capture points left at their default capture time. A test that wants to watch a point get captured, a round end, or a match finish has to step through minutes of simulated frames. The scene should run these phases quickly enough that tests can drive whole rounds and matches in a short run, without changing how the modes behave.

The scene setup creates one child object per match type, adds the matching manager, and sets its private fields through Set. The multi-capture manager gets a chain of three points and a `_timeToEnd` of 180. King of the hill gets `_timeToWin` of 60. Every manager then gets `_timePrepare` of 10 and `_timeWaitBtwRound` of 5. The Point helper sets up the trigger, the collider and the point name, but leaves `_captureTime` at whatever the component's default is. Nothing here is wrong for play, but a test that checks point progress, round results or the end-of-match vote has to wait through all of it.

I only want to change the numbers the scene passes in, not the managers themselves. The hill win drops to 5 seconds, preparation to 6, the pause between rounds to 2, and every capture point gets a `_captureTime` of 2. That lets a capture finish well inside one round. I treat the multi-capture `_timeToEnd` separately. It becomes 12 only when the scene's `type` is `MatchMapType.Building` and stays 180 for other map types. A probably-separate scenario on another map type may rely on the round not timing out mid-test, so I leave that one alone. I need to confirm that `type` is in scope where the lambda is built and that it names the map type being assembled. Round counts and the deathmatch kill limit stay as they are, since tests can reach those through scripted kills and scores.

Tests should pin down a few things at the new timings. The managers still read these fields: a point reaches its controlling team after about two seconds of standing on it, and holding the hill ends the round after about five. On a Building map, a capture round ends by time after about twelve seconds. Players can move once the shorter preparation is over, and the next round starts after the short gap.